The candy's dark interior backing should always paint fully opaque. Today it relies on the brush helper's implicit opacity, and the helper is being reworked. Until the interior artwork fades in, anything behind the candy must stay hidden.

Right now MechanismPaint clips to the inner ellipse and fills it with DockPaint.Brush given only the colour (33, 9, 23). It then pushes CandyOpening(age) as opacity and draws the shared interior picture on top. That one-argument call is the odd one out. Elsewhere, callers such as Fill and the dock label shadow pass an explicit alpha. The brush helper is changing along with other shared paint APIs, so the one-colour form probably no longer builds or no longer means fully opaque. I pass alpha 1 explicitly rather than keep depending on a default that may move. That keeps the backing solid whatever the helper's defaults become.

The key case is early in the opening, when CandyOpening is near zero and the dark oval is all that shows. A translucent fill would let the dock behind it bleed through the candy. A test should render the candy at an age where opening is zero and check that interior pixels come out as exactly that colour, fully opaque. I still need to search for any other single-argument Brush calls that need the same treatment.